When a deposit's next window is more than a day away, the countdown in `hrJanela` shows the raw hour count, such as 25 or 26, instead of wrapping into a 0–23 range. Hours should roll over every 24, so the displayed time stays a valid clock value.

The countdown splits the difference into seconds, minutes and hours, then computes `_Hou = iHou - (iHou \ 24 * 24)`. In VB, `*` binds tighter than integer division `\`, so this actually computes `iHou \ 576`. For any wait under 576 hours that is 0, so `_Hou` keeps the full hour count and nothing wraps at 24. Parenthesising to `(iHou \ 24) * 24` gives the intended remainder. I keep the existing subtraction form rather than switching to `Mod`, so the line stays consistent with how `_Seg` and `_Min` are computed.

The test builds an `agDeposito` with `ProximaJanela` 26 hours ahead, round-trips it through `ToString`, and checks that `hrJanela` starts with "01:" or "02:". Allowing both covers the seconds that pass between setting the time and computing the difference. It also asserts that `HorarioJanela.Date` is `Today`, which should show that the value built from the wrapped parts stays within the current day.